Removing list items with a stride other than -1 deletes the wrong elements. After each removal the later items shift left, so a positive step lands one position too far each time. For example, start 1, step 2, length 2 removes original items 1 and 4 instead of 1 and 3. The removal should hit exactly the items a slice with that start, step and length selects, in every wrapper that has this routine.

Today `MpRemoveItems` handles step -1 in its separate block branch. For any other step it calls `RemoveAt(index)` and then adds `step` to `index`. The comments admit the problem: each removal shifts the later items down by one, and they leave it to the caller to make up for that. For a positive step, the next target has already moved down one place. So the index should advance by `step - 1`, not `step`. For a negative step we walk downward, and the removal does not move the earlier items, so `step` is still correct. I do the adjustment in place with `step > 0 ? step - 1 : step`. I don't want to rewrite the loop as descending-order deletion, because the callers' start/step/length contract stays the same.

The same loop appears in many generated wrappers with different variable names. Each one needs the same expression, and the comments that pushed the compensation onto the caller should go. One edge case is step 1, which advances by 0 and removes a contiguous run. Tests should check that start 1, step 2, length 2 removes original items 1 and 3. They should also check a negative step such as -2 and step 1.